The weighted random pick in CPrototypeTableData is slightly biased toward the first entry. With weights {1,1}, slot 0 wins two of three outcomes instead of half. Both weighted-selection routines should pick each entry in exact proportion to its weight, so table-driven randomness behaves as designed.

Both selection routines build a running cumulative list `prob` and a total `sum`. They then draw `r` with `UnityEngine.Random.Range(0, sum + 1)`. The int overload's upper bound is exclusive, so `r` spans 0 through `sum`, which is `sum + 1` possible values. The loop returns the first index where `r <= prob[i]`. That means the first slot's range covers 0..prob[0], one more value than its weight, and every later slot gets exactly its weight. The existing comment even describes the extra value going to slot 0.

The fix is to raise the lower bound to 1 in both routines, so `r` takes exactly `sum` values from 1 to `sum`, one per unit of weight. I'm changing the bound rather than the `<=` comparison, because the cumulative sums and comparison are already correct for a 1-based draw. I'll also update the comment.

One edge case: if `sum` is 0 (all weights zero), `Range(1, 1)` probably returns 1. Then no `prob[i]` satisfies the check, so the fall-through path after the loop still needs a look. A test should call each routine many times with equal weights and confirm the counts come out roughly even.